When the engine is told about Sympholight devices, a device it already knows about gets a fresh wrapper object created every time. That throwaway object still has the load-OK handler attached, so repeat notifications pile up extra subscriptions and can fire spurious load callbacks. Known devices should be left alone.

Right now the loop over e.Devices builds a new StaticWorkflowScheduleDevice for every entry, whether or not its Guid is already in _devices. Only a new Guid gets added to the dictionary, yet DeviceLoadOkEvent is hooked to DeviceLoadOk on every constructed device. So for a Guid that is already present, we create an orphan object that the dictionary never holds, and subscribe to it anyway. If it ever raises DeviceLoadOkEvent, DeviceLoadOk runs for a device the engine doesn't track.

The fix is to construct and subscribe only inside the not-yet-present branch. That way each tracked device gets exactly one subscription and no stray objects appear. I'm not replacing the existing entry with the new wrapper, because that would throw away state on the tracked instance. Duplicate Guids within a single e.Devices array are covered too, since the second copy sees the first already added. A test should raise the same device list twice and check that _devices holds one entry per Guid and that DeviceLoadOk fires once per device.